When a firmware upgrade of an EPack Lite device fails partway through, the plugin leaves things half-done. If the IDM install check fails, the device status cannot be read, an unexpected exception occurs, or the post-upgrade version check fails, the plugin returns failure but leaves the OPC server running and often the device still loaded. Exceptions in the pre-upgrade step are also swallowed without being logged. Every failure path should leave the OPC server unloaded, and the device too once it has been loaded, as the success path does. In clone-file mode, the post-upgrade step should report success without checking anything.

In Perform_PreUpgrade, several exits return false with nothing cleaned up. If CheckAndPerformIDMinstalltion fails, the method returns straight away. If deviceStatus comes back null, it logs "Could not connect with the device to get the  status" and returns. The catch block returns false without even logging the exception. In the post-upgrade method, a false upgradestatus logs "Error. Upgrade is not successful.Please verify " and returns. The existing comment says openly that unloading happens only on the success path. The only place that calls AutomaticallyUnloadDevice and UnLoadOPCServer is the "Unloading the device..." block. So a failed run leaves OPC resources held, and probably breaks the next attempt.

I will clean up at each exit rather than wrap everything in one finally block. The success path already unloads at a set progress point, and the cleanup needed depends on how far the run got. At the IDM check the device is probably not loaded yet, so I only call UnLoadOPCServer there. After the status read, and in the catch, I unload both the device and the server. The catch also gets a WriteErrorLog call tagged "Perform_PreUpgrade". The stale comment needs updating. The same fix belongs in the sibling boot-upgrade, EPC2000 and EPack plugins, so the behaviour matches across them.

Edge cases: the boot-upgrade plugin's catch uses null-conditional calls, but here I call syderelOPCService directly. I still need to check whether it can be null when Perform_PreUpgrade throws. A throw from AutomaticallyUnloadDevice inside the catch would also escape. In clone-file mode the post-upgrade step should return true before the version check. The two earlier steps appear to skip in that mode as well, which I should confirm. Tests should mock the OPC service and check that the right unload calls happen on each failure path. They should also check that clone-file mode returns true without touching the service.